Tidy up LevelLogic by removing single-use temporary variables that only forward a value to the next line. These appear in the terrain and spawn positioning, in moving a party member to the back row, and in reading the saved level order from PlayerPrefs. They add noise without adding meaning. This is part of a wider cleanup of the same pattern in other scripts. Behaviour must stay exactly the same.

Right now, when positioning the foreground and the spawn point, LevelLogic copies terrainPositions.foregroundPos or terrainPositions.characterPos into a local float and then assigns that float to position.z. The routine that marks a member as used and pushes it back does the same with characterBackPos. The saved-order getter reads the "_Order" string into a local, converts it into a second local char array, and returns that. None of these locals is used again or changes the value, so each can be inlined.

I will assign the terrainPositions fields straight to position.z. The read-modify-write on the transform's position stays as it is, because transform.position is a struct property and only the copy can be edited. The getter becomes a single return of GetString(...).ToCharArray(). The HasKey guard and the else branch stay unchanged. Nothing here reorders side effects. Reading the field a line later is equivalent unless something changes terrainPositions in between, and nothing does, since the only intervening code reads the transform's position. No callers need changes. A quick check is that the foreground, spawn point and back-row member still land at the same z. The saved order should also come back identical for a level that has a stored key.